Combining two range references with the binary range-combine operator always gives an empty range, even when the two ranges share a part and visibly overlap. A formula that should yield the overlapping block, for example two rectangles that cross, yields nothing, so anything evaluated over it is wrong. The operator should return the rectangle where the two ranges overlap when they share a part, and an empty range only when they truly do not overlap.

In CombineOperation, result is first filled from second's bounds and parts, then immediately reset to an empty rectangle (ColumnFirst 1, ColumnLast 0, RowFirst 1, and so on). After the shared parts are collected, the overlap test and the min/max clamping both read result's fields, which by then hold the empty placeholder rather than second's bounds. With ColumnLast at 0, the check that it is at least first.ColumnFirst probably never holds for real columns, so the branch is skipped and the empty placeholder is returned. The reset itself is intended: empty should be the default. The mistake is reading the reset fields as if they were still second's.

My fix keeps the empty default, with a short comment saying so, and has the overlap test and the four clamp expressions read second.ColumnFirst, second.ColumnLast, second.RowFirst and second.RowLast directly. Dropping the reset instead would make non-overlapping inputs return second's rectangle, which is wrong. The checks are inclusive, so ranges that only touch along an edge should give a one-row or one-column result. A test should cover crossing ranges on the same part, giving the exact overlap bounds. It should also cover disjoint ranges and ranges with no shared part, both giving empty, plus the edge-touching case. It is probably worth checking whether other callers rely on the empty form.